The running-state test only checks that a typed amplitude reaches the test set as typed and is acknowledged. It does not cover frequency changes made while running, either for one channel with the frequency link off or for all channels with it on. It also does not cover Up/Down stepping by the step sizes set on the Setting tab. These paths send values to the device during a live test, and any echo mismatch stops the test. The test should confirm that each path sends the right table values, gets each change acknowledged, and leaves the screen showing what was actually sent.

Today the test opens the controller, goes to "Detail View" and presses play. It waits until the room state is `_010`, one change frame is recorded and results have arrived. It then types 3 into `edtIa1Amp` and waits for a second change with a positive `TimeOut`. Finally it checks that `HoldValue` is off, that Ia1 is 3 and that Va1 is still 63.51. It says nothing about frequencies, the frequency link, or the Up/Down stepping, even though the test's own comment already describes "the step values are not added" behaviour.

I want to check what actually goes out, not only the model values. Each acknowledged change frame carries `FragInfoList[0].TableOutput`. Its rows are amplitude, phase and frequency, and the columns I care about are Va1 at 0, Ia1 at 6 and Ia3 at 8. Asserting on those cells pins the sent values directly. I'll fetch `FragMain` once into a local so the later assertions stay readable.

For the frequency link, I tap `chFreqLink` before playing and type 60 into `edtIa3Freq`. That tap probably turns the link off, so with the link off only Ia3 should change. The second acknowledged change should then carry 50, 50 and 60 in the frequency row. This also shows the pre-run edit is carried into the running state. Next I tap the link again, which should turn it on, and type 55 into `edtIa3Freq`. I then wait for a third acknowledged change. All three columns should read 55, and `edtVa1Freq` should show "55", which proves the linked value reached the screen too.

The stepping is the trickier edge. I go to the Setting tab and set `edtVa1AmpStep` to 1 and `edtIa1AmpStep` to 0.5. `chUp` and `chDown` look like toggles, so they probably keep stepping while checked rather than firing once. That means I can't predict an exact final value. Instead I use a predicate that looks for any acknowledged change whose Ia1 amplitude cell equals a given value. I wait for 3.5 after tapping Up, and for 2.5 after tapping Down. I then tap Down again, presumably to stop it, and wait up to 3000 for the last change to be acknowledged.

After stepping stops I check several things. `HoldValue` is false. Both 3.5 and 2.5 were sent and acknowledged. Ia1 in the model equals the last sent table cell. Va1 moved by twice what Ia1 moved from 3, which holds whatever the step count was, since the steps are 1 and 0.5. The `edtVa1Amp` and `edtIa1Amp` texts match the model to two decimals. Matching these invariants avoids depending on timing while still proving that each step is its own acknowledged change and that the screen reflects the sent values.

Only this test needs to change, plus a `System.Linq` import for `Select`, `Any` and `Last`. The existing Stop and Clear checks stay at the end unchanged. I'll expand the leading comment to describe the frequency-link cases, the Up/Down stepping and the screen matching. I'll also expand the inline comment to note that the test set echoes every change and that any difference stops the test. Both facts matter, because a wrong cell would surface as a stopped run rather than a clean assertion failure.